Two loops in the USB device class library use placeholder local names such as tmp, q, key1, key2, keyName2 and keys. Because of these names it is hard to follow which value is the VID/PID fragment, which is a HID instance ID, and which registry key is the device and which is the instance. Rename them to say what they hold. Behaviour must not change.

In the enumeration loop, any ID that starts with "USB\VID" has 17 characters cut out from index 4. That piece is the VID/PID text. Each entry in hidInstanceID is checked for whether it contains that text, and a match marks the device as HID so it is skipped. The locals for these are tmp and q, which say nothing about what they hold. I am renaming them to vidPid and hidID. Further down, a registry subkey of USBDevicesKey is opened whenever its name contains keyID, ignoring case. Its child subkeys are then walked, and each one's "Driver" value is read. These locals are key1, keys, keyName2 and key2. They become deviceKey, instanceNames, instanceName and instanceKey, which matches the device and instance structure the code actually walks.

This is only a rename. The Substring bounds, the Contains checks, the ToUpper comparison, the break, and the early return false on an empty Driver value all stay exactly as they are. All of these names are local to their blocks, so no other code is affected. I still need to check that none of the new names clash with a field or another local in the same method. Since nothing changes in behaviour, the existing tests for HID filtering and driver lookup should pass without any edits. A new test is not needed.